When the audio file attached to a measurement cannot be written during export, the failure should not break the export. The measurement should still be exported, one general export error should be reported to the user, and the export should finish normally.

An exception from writing a measurement's audio file probably escapes the export step. If so, the completion callback never fires, the caller waits, and nothing reaches ISyncErrorCollector. I still need to trace the export path to confirm where the audio is written and what can throw there. The measurement's colour data is fine in this case, so I don't want to drop it or abort the run. I'd rather catch the I/O failure around the audio write only, record Resources.SyncErrorCollector_ErrorExportingMeasurements in the collector, and let the export carry on and end. Catching wider would hide real bugs in the bridging step. That step already has its own path for leaving measurements out with a warning.

For the test, I connect a simulated measurement named "Wall" with an AudioFile. I then place an ordinary empty file at "out_files" inside the rig folder, so the output location can't be created. The test must pin three things. The export returns without hanging. The single exported measurement is still "Wall". The collector holds exactly one error, equal to the resource string, not one per failed write.